After a `Connection` has been fully closed, calling `Open` on it again fails with a null reference, so the object cannot be reused. Code that opens and closes the same connection across several operations breaks. A closed `Connection` should be reopenable.

Today `Close` decrements the open counter, and when it reaches the final close it closes and disposes the `SqlConnection` and sets `m_Connection` to null. Its comment already admits that a later `Open` then calls `Open` on a null reference. `Open` only short-circuits when the connection is already open; otherwise it calls `m_Connection.Open()` directly. The constructor hands the connection string to `SqlConnection` and never keeps it, so there is nothing left to rebuild from.

I'll store the connection string in a private field in the constructor. In `Open`, past the already-open early return, if `m_Connection` is null I'll create a fresh `SqlConnection` from that string. I'm keeping the dispose-and-null in `Close` instead of just closing and reusing the object, because that keeps resources released between uses. Other members that touch `m_Connection` while it is closed, probably transaction or command helpers, still need a check for null dereferences. A test should open, fully close, reopen and run a query on one instance. It should also check that nested opens still count correctly.